The member helper code is fragile in three places. A contract or guarantee that arrives without guarantees or beneficiaries crashes the suspension check. The version gate reads only the first character of each version, so "10.x" is read as major 1. Fetching the partner network token can store a token for a member who has since logged out or been replaced, and any error other than a timeout escapes. These should be tolerated quietly, versions should compare by their full major number, and late tokens should be dropped.

The suspension scan loops over every Contrat in Contrats, then over each Garantie in Contrat.garanties, then over each Beneficiaire in G.beneficiaires, looking for the "SUSPENDU" status. A null garanties or beneficiaires list throws partway through. I'll skip those entries with continue rather than treat them as an error, because a contract with nothing under it simply has no suspended beneficiary. Other pages are getting the same treatment for missing contracts, guarantees or beneficiaries, so this keeps things consistent. A test should feed a contract with null guarantees and a guarantee with null beneficiaries, and check that suspended members elsewhere are still found.

The version check takes Substring(0, 1) of each trimmed string, so "10.0" is read as major 1 and lands below "3.1". Taking Split('.')[0] gives the whole major number, and it still works when there is no dot. A non-numeric major still makes Convert throw, and I'll note that in the comment. I'm leaving the prefix rule that decides rejection alone. Tests should cover "10.0" against "9.x" and a version with no dot.

For the token, GetTokenSanteClair is awaited and its result is assigned straight to tokenSanteClair. If the user logs out, or another member logs in, while the call is pending, a stale token gets stored. I'll hold the result in a local and keep it only while login.Substring(1) still equals NumAdherent. That is probably the login format with a one-character prefix, but I should confirm it. A timeout still calls LogOut. Any other exception is now swallowed, and the member just goes without the partner token instead of hitting an unhandled fault.